Two places in the pick-list provider that create inventory locks for new pick list lines still call AddInventoryLocking without saying what kind of lock to create. Other callers now pass the "RESERVED" lock type. These two should also create reserved locks, so every pick-list lock is recorded the same way.

Today two paths build pick list lines and then call AddInventoryLocking(pickListBO, line) with only the list and the line. The first sets the line to NotReady at ItemBatchNumberBestBeforeDate locking level. The second fills the line from a move line (quality status, LUID key) at ItemDetail level. Elsewhere, the provider's AddLine and the partial-ship split now call AddInventoryLocking(list, line, "RESERVED"). So the method probably takes the lock type as a parameter now, and these two-argument calls either no longer compile or fall back to some default that does not match. I'll pass "RESERVED" here as well rather than keep a default overload. An explicit argument keeps all callers the same and makes the lock type visible where each lock is made.

I still need to check for other two-argument callers in files I haven't opened. I also need to confirm that "RESERVED" is the right type for the NotReady line, since that line is not yet ready to pick. A test should check that both paths produce locking details with the reserved type at their own locking levels.